The enum for why live sight shows, hides or changes has no value for a view model being deactivated, and none for a double tap on live sight in the app. It also lacks the names callers use for existing reasons: External, User, Tap and SensorsFailed. Those should be accepted as equivalents.

Right now the live sight change-reason enum ends at Sensor, with members such as Bubble, MapOptions and MapTapped before it. There is no way to report that live sight was hidden because its view model was deactivated, or that the user double tapped it in the application. I am adding ViewModelDeactivated and AppLiveSightDoubleClick as new distinct members after Sensor, so every existing underlying value stays where it is. That matters if values are stored or compared as integers anywhere, which still needs a look.

The alternate names are aliases assigned from existing members: External is Bubble, User is MapOptions, Tap is MapTapped, SensorsFailed is Sensor. I am not adding them as separate new values, because that would make callers treat one reason as two. I am doing the same in the resource and state enums: Gps for Positioning, and Available, Unavailable and Failed for Operating, Disabled and Error. One catch is that ToString and Enum.GetName on an aliased value can return either name, so any code that formats or parses these reasons needs checking. Tests should confirm that each alias equals its target, that the existing members keep their underlying values, and that the two new members are distinct from every existing one.